The settings and app-data folder paths under the shared Documents folder are built by gluing names together with hard-coded backslashes. This ties the path to Windows separators. The paths should be composed portably, so that the same folders resolve correctly wherever the code runs.

GetSettingsPath and Get_AppDataLocation both take the CommonDocuments folder and pass Path.Combine a second argument built by string concatenation: parentDirName + "\\" + appFolderName, plus "\\" + Environment.UserName for the settings path. Path.Combine then only inserts a separator between the base folder and that prebuilt string, so the inner separators are always literal backslashes. On Windows this works. On any platform where the separator differs, the result is a single oddly named folder instead of nested ones. It also reads inconsistently beside a Path.Combine call.

The fix is to hand each segment to Path.Combine as its own argument and let it pick the separator. I prefer that to swapping in Path.DirectorySeparatorChar by hand. The existence check and CreateDirectory logic stay the same, and CreateDirectory still builds any missing intermediate folders. Other places that concatenate paths with "\\" probably deserve the same look. A test should assert that the returned paths equal the segment-wise Path.Combine result and that the directories exist afterwards.